The linker's field reflection misses private fields declared in base classes of a linked script. Serialized references held in such fields are never collected and are silently lost when the mod loads. Every instance field in the inheritance chain should be reflected, including inherited private ones.

Right now `Reflect` calls `type.GetFields` with Public, NonPublic and Instance. That returns public fields from the whole hierarchy but only the private fields declared on `type` itself. A script that derives from a custom base class which keeps its links in private fields therefore gets those fields skipped by the loop.

I'll walk the hierarchy myself. Starting at `type`, I go through each `BaseType` and ask for DeclaredOnly fields at every level, then put them into one array so the rest of the loop stays as it is. With DeclaredOnly, each field comes back only once, so inherited public fields are not duplicated. I stop at `MonoBehaviour` or `object` so Unity's own engine fields are not reflected. A null check covers the case where the chain ends first. A test should use a derived behaviour with a private serialized field in its base class and confirm that the field is picked up exactly once.